The spirit-beast (LingShou) window mediator is hard to read because its locals carry meaningless names: num, num2, num3, num4, flag, flag2, flag3, current, list and text. This matters most in the window-preparation logic, which picks the default selected beast by priority and then decides which way to scroll. Working out which id or check a variable holds means tracing it back each time. I want these locals renamed to say what they mean, so the selection priority, the scroll threshold, the model-release check and the guide-target lookup read clearly. Behaviour must stay exactly the same.

The mediator has several methods whose locals are named generically. In doPrepareWindow, num holds the id of the first beast in m_Dic for which canLingShouRankUpBy is true, and num2 holds the first id for which canLingShouEquipStoneBy or canLingShouLevelUpBy is true. These then take their place in a priority chain for m_view.m_selectID: an explicit m_selectID first, then the rank-up id, then the grow id, then the unactivated beast when curUnAcitveLingShou is not 2147483647, and finally m_lastSelectID. With the names num and num2 that chain reads as noise, so I'll call them rankUpID and growID and name the three booleans canRankUp, canEquipStone and canLevelUp.

num3 is set from m_Dic.Count but nothing I can see reads it afterwards. I'll name it beastCount and not delete it, because removing it goes beyond a rename and this pass should not change behaviour. num4 is the constant 4 compared against m_selectID to choose between scrollToTop and the other scroll direction. The existing comment says this compares an id, not a list position, so the name must not suggest an index or a count. topIdLimit covers it. I'm keeping the literal where it is rather than making it a class constant, which would widen the edit.

The remaining cases are simple. In the notification handler, list and current become attrList and attrVO. The loop still sends POWER_KEY to m_addPower and everything else to m_attrvoList. In the cleanup path, the avatar param cast to int is the model id passed to tryReleaseRenderTextureByModelID, so modelID fits, and the "greater than 0" guard stays. In onPromptResponse, text becomes promptKey; the empty "jinjie-big" branch keeps its current form. In onEquipLineShouUpMaterialByIndex, the parsed number is an index into m_HeadList and is bounds-checked against Count, so index is the honest name.

I need to check for collisions. Because of the foreach, the new names must not shadow fields or parameters. In doPrepareWindow, lingShou as a loop variable and rankUpID/growID as locals should be fine, but I'll make sure there is no member already named index, modelID or promptKey. m_selectID is a field, and none of the new names clash with it. Every use of each old name inside its method has to change, including the out argument in int.TryParse and the repeated m_HeadList[num] accesses, or the code won't compile.

Alternatives are possible. I could pull the selection priority into a helper or change the magic numbers into named constants. Both are tempting, but either one mixes structural change with naming and makes the change harder to verify. The existing comments already explain the rules, and renaming alone lets them read naturally against the code.

Since behaviour should be identical, testing here means regression checks rather than new logic. Selection should still follow the priority order and keep the first match in m_Dic iteration order for both the rank-up and grow candidates. A running guide should still force the selection to 0. Ids below 4 should scroll to the top and others should not. Power should still be separated from the float-up list. An out-of-range or non-numeric targetName should still fall outside the GuideTarget branch, and a repeated lookup should reuse the existing GuideTarget.